When an AccountView administration record changes in the database after the administrations table has been loaded once, its lookup by AVAdmCode still returns the old row. The lookup should reflect the current database state, so that users editing or reopening an administration see current data instead of the values cached earlier in the session.

Right now pubdtTorroroAVAdministraties keeps a static _dtTorroroAVAdministraties and queries MySQL only when that table has no columns. So after the first load the table is never reloaded. The RefreshDataTable parameter already exists but is ignored, so passing true has no effect. The single-record lookup by pubAVAdmCode calls it with no argument, filters the cached rows, and returns whatever was loaded first.

The parameter already announces the intent, so I will make it mean something: reload when the table is empty or when RefreshDataTable is true. I will then have the AVAdmCode lookup ask for a refresh. The default stays false, so other callers keep the cache unless they opt in. That costs one query per lookup, which is fine for a table this size. Debiteuren and Registranten have the same pattern and get the same treatment. The debtor select form should refresh too. A test should change a row directly in the database after the first load and check that the next lookup returns the new values.